Today a window frame has no way to be joined to a neighbouring frame. Users drawing combined units, with two frames side by side held together by a coupling bar, end up with frames that know nothing of each other. After saving and reopening, any relationship is lost. I want a frame to know what stands against its left and right side and which frame lies beyond. A frame drawn against a free side of an existing coupling should join it automatically. The joins must survive reload.

A Frame currently tracks only what lives inside it: Mullions, GlassList and SashList. When a frame finishes drawing, it normalises m_p1/m_p2, calls CalcBars(FrameBarWidth) and grows a Glass from its centre. It has no notion of neighbours. On reload, the rebuild pass clears those lists and re-docks mullions and closed objects by DockingFrameId. Nothing reconnects frames that were side by side. The new Couple object stores LeftFrameId/RightFrameId for saving, and its Join sets both its own references and the frame's RightCoupleObject/LeftCoupleObject. So the frame needs those two slots, typed as ICoupleObject, because a Corner will probably fill the same role. I also want convenience getters for the frame beyond each side, found through the couple.

Join on the couple is the single place that writes both sides, so I'll route everything through it instead of setting frame fields directly. When a frame is completed, I scan the layer's couples. If a couple's right side is free and its Right edge is within 1 unit of the new frame's left X, I join this frame on the right. If its left side is free and its Left edge is within 1 unit of the new frame's right X, I join it on the left. I do this after the points are normalised, so P1 is really the left edge. Layer may be null, so that lookup has to be guarded. On reload I first null both couple slots on every frame, so stale references can't linger. Then I call Join for each couple with frames looked up by Guid. A missing id simply yields null.

Tests should check several things. A frame drawn flush against a couple's free side gets linked in both directions. An occupied side is not overwritten. Save and load restore the same pairing, and a gap of 1 or more does not join.